The development-tree test in the navigator panel still expects the old long display names ("AREA плана", "SHEET плана", "BOOK плана"). The model now names these objects "area", "sheet" and "book", so the test fails even though the tree is built correctly.

Right now the test opens the form and gets the DevelopmentGnTreeView. It looks for the one node whose text is "AREA плана" and checks that its parent is "SHEET плана" and its grandparent is "BOOK плана". After that it selects the node's MShDicValue code in the tree. The description-field table now reads the name column from GnShName instead of GnLngName. So ValName, and with it the tree text, is probably the short name now, which for the fixture objects is "area", "sheet" and "book". The companion tests already expect "area" in the tree texts and in the version model, and "area2" after the refresh.

I will not change the fixture or the loading code back. I will update the three expected strings so the test agrees with the rest of the suite. The test still has to pin down the hierarchy area → sheet → book. It should find exactly one node named "area", so a name collision would show up. The selection step afterwards still goes through the node's Tag and ValCode, so that part stays as it is.